In GoodEndingOverworldManagerBG, the drag-and-drop handler names its two slots confusingly. The sender is the slot something lands on, yet it is called `beingDropped`. The args value is the slot being dragged, yet it is called `receivingDrop`. Anyone reading a case has to reverse the names in their head before the calls to playerData and _extraUIHandler make sense. The item-space check after loot also uses `canGetItems` for what is really a total count.

Rename these locals so they say what they hold and match the drag/drop naming the other overworld managers use. Behaviour should not change at all.

HandleUIDrop casts `sender` to a DraggableOWLayout named `beingDropped` and `args` to one named `receivingDrop`. It switches on the sender's LayoutType. Inside each case it checks the args slot's type and calls things like SetCharacterPartySlot(receivingDrop.ItemID, beingDropped.UISlotID) or MoveLootToInventory(receivingDrop.UISlotID, beingDropped.UISlotID).

The pattern is consistent. The switched-on slot supplies the destination UISlotID. The other slot supplies the moved ItemID or source slot. So the sender is the drop target and the args is the thing being dragged, which is the reverse of what the names say. The code is correct; only the names are wrong.

The fix is to rename, not to move the casts. I call the sender `dropSlot` and the args `dragSlot`, keeping each cast where it is. OverworldManagerBG already does exactly this, and OverworldNewManager is being brought in line the same way. TutorialOverworldManagerBG uses `targetSlot`/`dragSlot` and is only having its player-data local renamed, so its slot names stay as they are.

I could instead swap which cast goes to which name, so the old names fit. That would flip every argument order, and that kind of edit is where a real bug gets in. A straight rename keeps each method call's argument positions untouched: every former `receivingDrop` becomes `dragSlot` and every former `beingDropped` becomes `dropSlot`.

While I'm in this file, I'll also rename `canGetItems` in the post-combat loot path. It is PlayerItemCount plus lootedItems.Count, compared with `>` against MaxItems. It is a total, not a yes/no, so `totalItemCount` reads right. The comparison stays the same.

The main risk is a missed occurrence. Every case branch needs checking: PartySlot, ItemSlot, PartyMemberSlot, ExchangeItemSlot, LootSlot, ExchangeMemberSlot and OutsiderSlot. That includes the single-argument calls MoveInventoryToLoot and TryMoveMemberToOutsiders, which take the dragged slot's UISlotID. TryAttachItemToCharacter is split over two lines and is easy to get half-renamed.

If any old name were left, the compiler would catch it, since both old names disappear. Swapping the two new names by mistake would still compile, though, so I have to check each call against its original argument order. Any further code in the handler after the OutsiderSlot case, which I haven't reviewed here, needs a look for leftover references.

Apart from the sibling managers already noted, nothing outside this method needs to change. The names are locals, and the event signature (sender, args) stays the same.

A good test runs drag-and-drop pairs through HandleUIDrop with stub slots. Dragging a Character onto a PartySlot should call SetCharacterPartySlot with the dragged ItemID and the target's UISlotID. Dragging a LootSlot onto an ExchangeItemSlot should call MoveLootToInventory with loot index first, then inventory index. ItemSlot onto PartyMemberSlot should call TryAttachItemToCharacter with the item slot first.

Each should give the same result and sound as before. The loot-space branch should still fire only when the total is strictly greater than MaxItems.